The search window subscribes to the main window's Closing event so that it closes together with the main window. That subscription is never removed. Each search window that has already been closed therefore stays referenced by the main window and is asked to close again on exit. Once a search window closes, the main window should hold no reference to it.

In its constructor, SearchWindow attaches a lambda to desktop.MainWindow?.Closing that calls Close(). The lambda is anonymous and never detached. Because of that, the main window's Closing event keeps every search window ever opened alive through the captured instance. When the main window finally closes, it also calls Close() on windows that are already closed. The cause is that nothing keeps a handle to the delegate, so there is nothing to pass to -=.

I'll store the handler in a local EventHandler<WindowClosingEventArgs>, subscribe it, and unsubscribe it from Closed. The local needs the System namespace imported. Detaching in Closed rather than in Closing fits better, because a close can still be cancelled before Closed fires. MainWindow is read again inside the Closed handler through the null-conditional, which probably yields the same instance. A test should open and close a search window, check that the main window's Closing no longer reaches it, and check that closing the main window still closes a search window that is open.